TimeUnit conversions come out wrong today: converting 2 hours to minutes does not give 120. Also, cloning a time unit, for example the time part split off a flow unit, fails outright. Time conversions and clones need to behave like every other unit.

Unit.ConvertTo divides the value by this unit's base value and multiplies by the target's. That suits flow and volume, whose base values say how many of them make one base unit. TimeUnit's base values are lengths in seconds, so the same formula runs backwards for time. The cleanest fix is to make ConvertTo virtual on Unit and override it in TimeUnit so that it multiplies by its own base value and divides by the target's. I could instead invert TimeUnit's base values, but other code probably reads them as seconds, for instance where a flow unit is split into volume and time, so I keep their meaning. A zero base value on the target still yields infinity or NaN, as the base class already warns.

Unit.Clone looks up a public parameterless constructor on the actual subclass, and TimeUnit has none, so Invoke fails. I am adding one that defaults to seconds, whose base value is 1, and I am dropping the stale remark from the Clone comment. Tests should pin down that hours 2.0 gives minutes 120.0 and seconds 43200.0 gives days 0.5. They should also check that FlowUnit(m3perhour).ToTimeUnit().Clone() equals a TimeUnit of hours and abbreviates to "h".